Some code in the project refers to a security type called SubscribableOption, but our security type enum in Flight.Base has no member of that name, so it does not compile. That option kind should resolve to the existing general options category. Its stop-loss and over-price code paths should then build and behave the same as other options.

The security type enum in Flight.Base already carries many alias names that map onto a few real values. For example, Opt, OPTION_CONTRACT and PRODUCT_CATEGORY_OPTION all equal Options, and StockOption50ETF equals EtfOption. Code that names SubscribableOption has nothing to bind to. I will add it as one more alias equal to Options. Giving it a new numeric value would force every switch and mapping on the enum to learn about it. It would also change what gets serialized. An alias keeps all existing behavior the same. One edge case: with duplicate values, ToString on Options may return any of its names, so code that prints or parses the name should probably be checked.

This belongs with the other alias work in the same area. Slide is added to the price-type enum. OptimalPlusTick and the stop-order, trigger and stop-type names used by 015's stop-loss-open code are added in the other enum file. GetOverPricePoint calls move from ref to out arguments. A test should check that SubscribableOption is equal to Options and that the existing numeric values do not change.